The file-based MultiTerm WinForms UI wrapper no longer fits the terminology provider framework. The framework now expects the UI attribute to carry an identity, a display name and a description, and it no longer passes a credential store to Browse. The wrapper has to match that so file termbases can be browsed and listed again.

Today FileBasedMultiTermProviderWinFromsUI carries a bare [TerminologyProviderWinFormsUI] attribute. Its Browse takes an IWin32Window and an ITerminologyProviderCredentialStore. The framework appears to have moved on. Factories get no credential store, and the factory now keeps a one-argument CreateTerminologyProvider that passes null. So Browse must drop the store parameter and take only the owner. The attribute must name an Id, Name and Description. I use the class name as the Id and the resource-style keys FileBasedMultitermProvider_TypeName and FileBasedMultitermProvider_TypeDescription, the same pattern the server UI uses. The file provider never used stored credentials anyway, so nothing of value is lost here.

The body of Browse probably needs a look too. The file provider now takes its Uri in the constructor and is one provider per termbase, so the dialog result should build one provider per chosen file. Cancelling should still return null. A test should check the attribute's Id, Name and Description values and that SupportsUri accepts only the file scheme.